The launch flow test asserts the notification text word for word, including the misspelled game name "Real Basket Ball Maina". Correcting that title would break the test. The test should still prove the local notification is scheduled with its "| Slam Dunk" part, without tying it to one exact title.

Right now the launch section of FlowTests needs the exact line "call PRIDALINAndroidNotification.ScheduleLocalNotification: Real Basket Ball Maina | Slam Dunk" in the launch output. I'm fixing several user-facing typos and small bugs in the game: "Singal Ball" becomes "Single Ball" in the Facebook feed, Photo.png is created fresh instead of appended to, and the sound-off state sets the SoundOff texture. The notification title is probably among the text being corrected, in code I still need to check. I'd rather not put the new spelling into the test, because that swaps one fragile literal for another.

So I'll split it into two checks. One confirms the ScheduleLocalNotification call happens. The other confirms " | Slam Dunk" shows up in the launch output. The catch is that two separate Contains checks don't prove the suffix sits on the same line as the call. I'll check that nothing else in launch prints " | Slam Dunk".